MergeLists in PtxUtils only sorts its result with a comparer over whole items (IComparer<T>). Callers almost always want the merged list ordered by the same key they already pass in, such as an id or a name. Today they must write a separate item comparer that pulls the key out again and compares it. That duplicates the key logic and lets it drift from the key used for matching. Sorting should be by key, with the caller supplying a comparer for the key type.

Right now MergeLists takes an optional IComparer<T> and, once the merged list is built from the computed order, sorts it with OrderBy(item => item, comparer). OrderBy is stable, so items that compare equal keep their merged order. The key function is already a parameter and is used to match items across mine, theirs and parent. The sort ignores it, so every caller that wants a key order has to restate the key inside a custom item comparer.

I'll change the parameter to IComparer<K> and sort with OrderBy(key, comparer). This reuses the caller's key selector and keeps the stable behaviour. I could add a second overload or a separate key-comparer parameter and keep the item comparer too. That would leave two ways to sort and an ambiguous null default, so one key-based comparer is simpler. Keys are unique in a valid merge, since duplicates throw MergeDuplicateKeyException, so ties should probably only come from a comparer that treats distinct keys as equal. Stability still matters for that case. The summary and the comparer param doc need to say the sort is by key.

This breaks source compatibility for any caller that passes an IComparer<T>. Every call site of MergeLists that supplies a comparer still needs a look, and each needs a key comparer instead. Where T and K happen to be the same type, the call still compiles but the meaning changes. A test should check that the result follows the key order under a given key comparer. It should also check that equal-comparing keys keep their merged order, and that a null comparer leaves the order from orderRule untouched.